The test host can build the party, the UI and a handful of level objects such as elevators and whisper zones. It still cannot put a number of the world's gameplay objects into a level. These are lever-driven moving platforms, grinder traps on rails, wall torch holders, heat zones, dungeon entrances and rifts. Without them, tests cannot check that a lever moves a platform the party can then walk onto, that an entrance or rift carries the party through the fade to its spawn point, or that grinders hurt the party. Builders for these objects are wanted, wired the way their scenes wire them.

The host already has a pattern for level objects. LevelObject places an inactive GameObject under a level's root, LevelVolume makes a trigger-sized box, and Child and Add create the sub-objects. Set and Get reach private serialized fields by reflection, and BlankArt fills in the art and clip references a component would otherwise find null. Each builder fills in what the component reads in Awake or Start before calling SetActive(true). The new objects fit this pattern. Their Awake or Start runs only on activation, so every field each one reads there has to be set first.

For the moving platform I need two objects. The MovingPlatform gets a platform transform, start and end stop transforms, movingSpeed as seconds, an audio source and an empty additionalPlatforms list. The Lever targets it through objectToTrigger, starts Off, and gets its Down and Up clips, a rod and an AudioSource. I return the lever because that is what a test clicks. The test should pin down the tile behaviour: the end tile is unavailable before the click and available about 1.5 seconds later, the start tile is no longer free, and two A steps bring the party onto the platform at the end. Note that movingSpeed is a duration, so I call the parameter seconds.

The grinder is the fiddliest. grinderOrientation is an enum I cannot name directly, so I read its field by reflection and parse "DirectionX" or "DirectionZ". I pick DirectionX when |sin(yaw)| is above one half. A yaw of 90 therefore runs along X, and 0 or 180 runs along Z. That choice should probably be checked against how TrapGrinder reads the yaw. grinderLength, an empty trGrinders array, the rails, navigation tile, a forbiddenCreatureTile nested under a ForbiddenTiles parent, and an audio source all have to exist before activation. The grinders child holds a BoxCollider with TrapGrinderPosition set to Center. In the scenes the damage hookup is a serialized UnityEvent, so I recreate it in code. ColliderGrinderEvent's enter and exit events get new MyCollidersEvent instances that feed TrapGrinderDamage.StartDamages and StopDamages. I could call the damage component directly instead, but the relay is the path the game takes.

The torch holder needs its three sounds and three models set by name, an empty objectToTrigger, and a collider for the click. It takes an id because TorchWallManager keys holders by id. The party side has to change too. TorchPlayer goes on the party with a hidden torch model and the CharacterLight's Light. CameraEffects needs a distortionPlane for the heat zone, created inactive. The heat zone itself is just a LevelVolume carrying TriggerHeatEffect.

The dungeon entrance and the rift both rely on CustomMouseEvents. In the scenes, that component relays clicks and hovers, so I wire its events to CallbackOnMouseDown and to OnPlayerMouseClick, OnPlayerMouseEnter and OnPlayerMouseExit. Sending OnMouseDown to the GameObject then follows the real route. The rift gets a spawn point child with position and yaw, its levelsToShow, and an effect child added to scalableItems. I deactivate the rift's volume before adding components so that RiftTransition's Awake sees these fields filled in. I need to confirm whether LevelVolume returns an active object.

The tests should check that the party arrives through the fade at the right place. TeleportManager should report teleporting and then stop. The target level's root should be active, the party's position and rounded yaw should match the spawn point, ScenesManager's current level should be the target, and PlayerLoop should record no exceptions. For Dungeon01, the entrance should land the party where LevelStreamingSO.dungeonSpawnPointProperties says.